When a user opens their own record in the generic edit form, the Ruolo (role) field is editable, so anyone could raise their own privilege level. Only users who manage accounts, meaning administrators, should be able to change a role. Everyone else should still see their role, but read-only.

The form builder loops over the columns of `dati`. For each one it creates an editor control named "txt" plus the column name, docks it to fill, and pairs it with a label. Nothing in that loop looks at which table or column it is building, so the role column of the Utente table gets an enabled editor like any other field. The user list probably already refuses non-administrators, but a user editing their own record through this form skips that check.

The narrowest fix is in the same loop, right after the control exists. When `dati.Tabella` is "Utente" and the column is "Ruolo", I set `ctl.Enabled` to whether `clUtente.CurrentUser.Ruolo` is at least `enRuoliUtente.Administrator`. This depends on `Ruolo >=` matching the enum's ordering of privilege, which I should confirm. I disable the control rather than hiding it, so the role still shows. Disabling only the UI may not be enough if the save path accepts changed values some other way, and that still needs a look. A test should check that the control is disabled for a lower role and enabled for an administrator.